The restaurant order page still picks its customers, waiters and default customer with the old entity type enum and the `Visible`/`Customer` flags. The touch-screen entity model now describes layout buttons by type code and a disabled flag, so the page has to follow that model to keep building. The customers list, the waiters list and the automatic pick of a free customer should show only enabled entities of the customer or waiter kind. The number-of-people prompt should be skipped once an order already carries that value. Opening the page should not fetch every partner up front.

Today `LoadCustomers` keeps entities whose `Type` is `EntityType.Partner` and that are `Visible`. The operators branch keeps `EntityType.Operator` with `Visible`. The two places that pick a default or unassigned customer add the extra `x.Customer` test. The covers check after an order loads looks for a property whose `Type` is `OperationPropertyType.COVERS`. `LoadPartners` assigns the result of `Partner.GetAll()` directly to `partnerModel`. All of this relies on the enum from `Warehouse.Presentation.Enums` and on entity flags that the reworked touch-screen entity no longer uses. Elsewhere the same entity is now typed through `Entity.Types` constants such as `LocationsGrid`, `Location` and `CustomImageButton`.

I'll map each filter onto the new vocabulary. Partner entities become `Entity.Types.Customer` and operator entities become `Entity.Types.Waiters`. `Visible` turns into `!IsDisabled`. The separate `x.Customer` test goes away, because the customer type code already says what that flag said. I could keep a helper that translates old enum values to type codes, but that leaves two names for one idea. Comparing against `Entity.Types` directly matches how the floor-plan and button code now do it. Once nothing refers to it, the `Warehouse.Presentation.Enums` using can go. The covers check now tests the property key `"TouchScreenPeopleNumber"` rather than a property type. That is probably the key `AskNumberOfPeople` writes, and I need to confirm it matches exactly, or the prompt will repeat on every load.

For partners I'll wrap the load in a `LazyListModel<Partner>` built from a `Partner.GetAll()` delegate, so the query runs only when the list is first used. I still need to check that the lazy model exposes `FilterProperties` with the same meaning. I also need to check that the page clearing its cached partner model after a new partner is created still triggers a fresh load.

For edge cases: hidden entities used to be left out, and disabled ones now are. Any code that set `Visible` on these buttons has to set the disabled state instead, and a seeder or import may need the same review. Customer entities whose partner can't be resolved must still be dropped. In `LoadCustomers` that depends on `Partner.Cache.EnsureByIds` followed by the row constructors. The fallback path still returns a row only when `EntityLookup.FindPartner` finds one. `OrderBy(x => x.Order)` with `IsEntityUnassigned` should keep picking the lowest-ordered free customer.

Tests should pin down the following. Only enabled customer-type entities become customer rows, and waiter-type entities fill the operators view. A disabled customer is never chosen as the default or unassigned customer. The people prompt is skipped when an order already has a property with that key and shown when it doesn't. Partners are not queried until the model is first read.